This file still imports a long list of namespaces that it no longer uses, among them the LitePrint, FastReport, eFakturaService, Skp and Screening ones. The list hides which parts of the project the file really depends on. The wanted outcome is a file that imports only what it needs, builds cleanly and behaves exactly as before.

The file's header imports namespaces for printing (LitePrint, FastReport, Sprzedaz.Drukowanie), advance and split payments, WCF data, e-invoicing, licensing and several others. Report generation for sales, registers and unsettled documents is now handled by dedicated WPF print classes in ZaldeVel.Sprzedaz. Another file is also dropping FastReport.Data, FastReport.Table and Class sub-namespace imports it no longer uses, while keeping FastReport and ZaldeVel.Class themselves. So this file probably no longer uses any of those namespaces. I keep ZaldeVel.Class, Properties, Sprzedaz.Numeracja, System.Runtime.InteropServices.ComTypes and the aliases for Windows, FormClosedEventArgs, HorizontalAlignment and Panel. Everything else goes.

I could leave the stale imports alone, since they cost nothing at runtime. But they blur the file's real dependencies and invite name clashes between namespaces. The main risk in removing them is a quiet dependency the file still has. Extension methods are the easiest to miss, and types from NewTypy or slo are worth a look. An unqualified name that only resolved through a removed namespace would also break. I will build the project and search the file for FastReport and the other dropped types before settling. No behaviour should change, so a clean build plus the existing print paths working as before is the check.